This file's header pulls in a long list of namespaces it never uses: Comparers, Enumerations and its sub-namespaces, Forms, Security, PopUps, Crystal, Align and more. The clutter hides which dependencies the file really has, adds noise to builds and reviews, and makes ambiguous names more likely. The header should list only what the code actually references, and behaviour must stay exactly the same.

The file sits in the Lanravan.Lohn24.UI namespace and imports many Lanravan and Lanravan.Lohn24 namespaces that nothing in it seems to touch. Examples include FingerPrintHandling, Send, UI.Containers, Controls, Strings.Parser, Enumerations.Tariffs, Enumerations.Collections and Enumerations.Books. I plan to keep the System and System.Drawing imports, the XML serialization and printing imports, the two CrystalDecisions namespaces, and Changes, Delegates, EventArgs and UI.Edit, because those are the ones I expect the body to use. Trimming the using list is better than adding aliases here. Unlike the AttendanceControl partials, which need an alias to resolve EventArgs, this file shows no ambiguity to fix. It only carries surplus imports.

The main risk is extension methods and types that come from a removed namespace without any visible qualification. A removed Lanravan.Lohn24.Crystal or Align could be providing one of these. I still need to check that the body compiles cleanly after the cut. Keeping Lanravan.Lohn24.EventArgs next to System could leave EventArgs ambiguous, and that is worth a look. Other files are getting the same cleanup, so the real test is that the whole solution builds with no new errors. I also want a quick check that the print and report paths still behave as before.